Capturing the screen area more than once with ScreenCaptureRect misbehaves. Its output sprites and painters should always show the texture from the latest Capture. Their scale should be set once to fit the capture and stay the same on later captures, even after the targets are cleared and added again. Otherwise, retaking a picture leaves stale or ever-growing images.

When ScreenCaptureRect captures, it pushes the texture into outPutSprites and outPutPainters and rescales those outputs to fit the captured area. The likely fault is that the rescale multiplies the current localScale instead of setting it from a base value. If so, a second Capture, or a capture after ClearAllCaptureTarget and AddCaptureTarget, compounds the scale. It is also worth checking whether every capture refreshes both the sprite texture and the painter's sourceTexture, or only the first. I want the scale worked out from the captured rect against a fixed reference, such as the output's original scale, so that repeating it gives the same result. I'll still need to look at how the painters and sprites are updated inside Capture.

The test should use an orthographic camera, one sprite output and one painter output, and a single target. It should confirm that the first capture changes the sprite's scale away from one. It should check that a second Capture's returned texture is the one both outputs now hold. After clearing and re-adding the target, it should check that both outputs end at the first capture's scale, and that no exceptions were thrown.